The game tests create a fresh data folder in the temp directory for every test and never delete it, so these folders pile up with each run. The test class also creates its Data helper by attaching a component to a new GameObject, while the world-entry helper makes throwaway Data instances. Beyond that, chunk loading is checked only when a world is entered. Nothing checks that chunks are unloaded once the player moves far away, or that new chunks load near the player's new position. That behaviour needs coverage, and the test runs should clean up after themselves.

Right now each GameTests constructor points Application.persistentDataPath at a fresh Guid folder under the temp path and then calls Host.Start. Nothing removes that folder afterwards. Since xUnit builds one instance per test, I can implement IDisposable and delete the directory recursively in Dispose. I'll guard it with Directory.Exists, because some tests may never write anything. The data field is currently built through new GameObject("Data").AddComponent<Data>(), while EnterAt, which is static, calls new Data() twice for NewWorld and SavePlayerInfo. I want a single plain instance. I'll make the field new Data() and turn EnterAt into an instance method that uses that field. Whether Data can really be built with new on its own, outside a GameObject, still needs a look, although EnterAt already does this.

The existing entry test places the player at (40, 200, -20) and asserts that chunks cx 1..3 and cz -3..-1 are BlockLoaded. I'll extend it and rename it to show that it also covers dropping chunks. After entry I move the player to x = 140 with the same y and z and run "wait 10". Then chunk (2, -2), the middle of the old area, should be ChunkStatus.Unload, and chunk (8, -2) should be BlockLoaded. From the existing asserts, x = 40 maps to cx 2, so x = 140 probably maps to cx 8.

Edge cases: ten ticks have to be enough for the map to notice the move, unload the old chunks and finish loading the new ones. If unloading is not implemented yet, or is too slow, other files will need changes. The test pins down both sides, the old chunk released and the new one loaded, so a map that only ever loads cannot pass.